Two connector-ID enums mark the last V1 coaxial kit with a member called CoaxλB. It aliases CoaxUserDefined8, and its name neither says that it is the V1 end boundary nor fits the other boundary members. Its non-ASCII character can also cause trouble in tooling. Give the boundary a descriptive, plain-ASCII name in both enums and keep its value the same.

Both connector-ID enums, the one behind SSLTConnectorId and the one behind SSSTConnectorId, alias CoaxλB to CoaxUserDefined8. The V1 initial-kit loops in the two CreateKit methods run from CoaxW1 up to and including CoaxλB. So the member really serves as the upper bound of the V1 coaxial range. The name is unclear about that role and doesn't match its neighbours MicrostripEndofV1Kit, MicrostripEndofV2UserDefinedKit and CoaxStartV2Kit. I'll rename it CoaxEndofV1Kit to follow that pattern. It stays an alias of CoaxUserDefined8, so no numeric value changes. That matters because the loop comments say V1 ids are cast straight across, so the two enums must share values over this range.

I'm renaming rather than adding a second alias, so the odd name doesn't linger. I'll do it in both enums at once so they stay in step. Both CreateKit loops need the new name, and I should search the project for any other use of CoaxλB, including serialized or string-based lookups that would break on a rename. A test should check that the new member equals CoaxUserDefined8 in both enums and that each loop still builds the same set of V1 kits, with the `<=` bound still inclusive.